The macro-execution guard compares the temporary access outcome against a result value that the temporary access result type does not provide. Users who lack the execute right but get temporary access granted should be allowed to run the macro, and everyone else should be blocked with the tray notice.

The current guard runs when an entry is about to execute. If SecurityRoleManager.CanExecute(entry) is false, it calls TemporaryAccessManager.ValidateTemporaryAccess with AccessRequestAction.Execute and compares the result to TemporaryAccessResult.Success. TemporaryAccessResult only has Cancelled, Denied and Granted, so Success does not resolve. Granted is the outcome that means access was given, so the comparison should use it. I'm keeping the inequality form on purpose. Cancelled and Denied both fall into the blocking branch, which shows the "unable to execute macro" tooltip with entry.NameFormatted and returns false. That matches the comment saying that failing both checks blocks the event.

Other outcome enums in the kernel, such as SaveResult, OTPResultStatus and RDMOLoginResult, do use Success. That makes this mix-up easy, and other callers of ValidateTemporaryAccess probably need a look for the same mistake. The boolean arguments stay as they are. A test should cover four cases: with the execute right, the temporary access check is skipped; Granted lets execution proceed; Denied blocks it; Cancelled blocks it and shows the notice.